In the equality method of a type in elmevio.manip.impl.types, the combined comparison result is stored in a local with an unclear numeric-suffixed name, `result14828`. Readers have to reread the expression to learn what it holds. Give it a name that says what it means, and keep behaviour unchanged.

In the else branch, the method chains eqElemKindMatch, eqElemKindMatchExt, eqElemTypeMatch, eqCutPathMatch, eqRootPathMatch, eqIdentMatch, eqStackDepth and eqPathLength with short-circuit ANDs. It stores the outcome in `result14828` and then copies that into `result`. The numeric suffix carries no meaning, and it makes a simple "all fields match" check look like generated scaffolding. I'm renaming the local to `equal`, which says exactly what the boolean holds.

I could also drop the local and assign the expression straight to `result`. I'd rather keep the intermediate, though. It stays a pure rename, the structure matches the surrounding branches, and the named value is handy to watch in a debugger. The order of the comparisons and the short-circuiting stay the same, so behaviour does not change. The local is only used inside this block, so nothing else in the file needs touching here. Other locals with similar numeric names probably exist elsewhere and are worth a look. Existing equality tests should pass as they are. A useful extra test would pin down that two instances differing in only one compared property are not equal, and that identical ones are.